When an expression chains a relation, the parser builds a record reference for it, but the next step in the chain still sees the expression from before the relation. Accesses that follow a relation should be resolved against that relation's record.

In both places where a relation is resolved, I build a RecordRefExpr over pi.leftNode, or over a new MeExpr when there is no left node. Today I store it only in pi.tempRecordRefExpr. pi.leftNode keeps the expression from before the relation. Anything later in the chain that reads pi.leftNode as its base therefore skips the relation and reads from the wrong record. Both the explicit-relation path (using relationToken) and the path that picks relations[0] when a single relation matches have this problem.

The smallest fix is to assign the new RecordRefExpr to pi.leftNode as well as to pi.tempRecordRefExpr, so the relation becomes the base for the next segment. I keep tempRecordRefExpr because other code probably still reads it. I still need to check whether any consumer treats a non-null leftNode as a reason not to use tempRecordRefExpr, which could wrap the relation twice. Tests should cover a chain with a member access after a relation, in both the explicit and the single-match form, and a chain that starts with a relation and no left node.